Loading the asset-to-bundle name map in ResourcesEx can leave the underlying file and its reader open. If any line of the mapping text is malformed, or a duplicate asset name appears, reading aborts partway and the handles are never released. On devices this can block a later re-read or update of the same file. Whatever happens during parsing, both streams should always be closed.

Right now the loader opens `file`, wraps it in the reader `sr`, and clears `assetNameBundleNameMap` and `assetbundleAssetsMap`. It then loops over `sr.ReadLine()`, splitting each line on ':' and filling both maps. `sr.Close()` and `file.Close()` run only after the loop ends normally. A line with no ':' makes `nameMapArray[1]` throw an index error, and a repeated asset name makes `assetNameBundleNameMap.Add` throw on the duplicate key. Either one skips both Close calls, so the handles leak. I'm doing the same cleanup in the Installer's download paths.

I'll put the read loop in a try and move both closes into a finally. I'm not using catch, so the exception still reaches the caller with its original meaning. I'm also not switching to `using` blocks, because try/finally keeps the explicit order, reader first and then file, which is how the code already closes them. The parsing rules stay the same. Maps that were half-filled before the exception are still left half-filled; that is a separate problem and needs its own fix. A test should feed in a mapping with a line missing ':' and check that the exception still surfaces and the file can be reopened or overwritten afterwards. It should also check that a well-formed file still fills both maps.